When a toy platform is tracked, the labels crate never appears. Nothing clears the flag that holds it back, so players never get the crate to break and the labels never grow from it. The crate should be there on first track, and the first tap should break it.

Right now `ToySceneToyPlatform.Awake` sets `labelsCrateTapped` to true. Its own comment admits that no labels crate is spawned until something clears the flag, and apparently nothing does in normal play. The test for the crate flow only passes because it forces `plat.labelsCrateTapped = false` before tracking. I'll make the default in Awake false, which matches what the crate is for: it shows until its first tap breaks it. Resetting the flag on track would be the other option, but that would bring the crate back every time tracking is lost and found again.

In the crate test I'll drop the manual override and assert that `myLabelsCratePrefab` is active once the platform is tracked. That pins down the default itself. The tap-me timing test is about the viewer and the thirty-second return, not the crate. It now has to set the flag to true itself, so its first tap opens the viewer instead of breaking the crate.